In the launcher's multi-client test harness, the C# variable that holds the injected Lua diagnostic script is called `sky`. That script reports much more than the skybox: it sends a probe message each tick with part counts, sky count, whether the character exists, ambient light and tiles. Inside the Lua itself there is also a local named `sky`, so anyone reading the code sees two unrelated things with the same name. The variable should have a name that matches what it holds, with no change in behaviour.

Right now the harness builds a Lua snippet into a C# `var sky`. The snippet starts a `delay` loop that runs 40 times, waiting 1.5 seconds between runs. Each time it counts Sky children in `game.Lighting` into a Lua local that is also called `sky`, and calls the launcher log endpoint with a `probe_<name>_...` message. That message carries the workspace child count, the sky count, whether the character exists, the ambient green value and a tiles count. Later the string is prepended as `"msgSeen = '' " + sky + " " + script`. Since the C# variable and the Lua local have the same name, it looks as if the C# value feeds into the Lua. It is also too narrow a name for a script that reports on the whole client state.

I'm renaming the C# variable to `probe`. That matches the `probe_` prefix the script already puts on its log messages, so the variable and its output can be tied together when reading logs. I'm leaving the Lua local `sky` as it is. Inside the script it really does count skies, and changing the Lua text would change the injected script for no gain.

Only two places change: the declaration and the single use in the concatenation that builds `script`. The order of the pieces stays the same (`msgSeen`, then the probe, then the mode script, then the ban line for Hosty), so the Lua sent to `profile.Launch` is identical character for character. The log output stays the same too. The useful check is that the file still compiles and that no other reference to the old C# name is left in that method. A test does not need to pin down anything new.